The canvas control that handles dragging marks has a private static helper for moving a mark that shares its name with a member the control inherits from the framework. The licence dialog has the same kind of clash with its activation handler. These clashes probably cause member-hiding warnings at build time, and they make the code misleading: a reader seeing that name inside the control could take it for the framework member. I want both helpers to have their own clear names, with no change at all to how dragging, cancelling, undo or activation behave.

The canvas code has a static helper, Move(Mark, dx, dy). It shifts a mark by a delta. Callouts and magnifiers only have their X and Y changed so their pointer and source stay put, and every other kind goes through ReviewLayout.Translate. The class uses Capture, Invalidate and ModifierKeys, so it is probably a Control subclass. Control already exposes a member named Move (the move event), so this static method hides an inherited member. That probably gives a hiding warning, and inside event-handling code it reads as if it might touch the control's own position. The licence dialog's private Activate() likely clashes with the form's own Activate in the same way.

I will rename the helper to MoveMark and the dialog's method to ActivateLicense. The other choice is to silence the warning with the new modifier, but that keeps the misleading name and still shadows the framework member. A descriptive name removes the ambiguity and needs no extra keywords. The helper is static and private to this class, so nothing outside should depend on the old name, though a project-wide search is worth doing.

Every call site has to follow the rename. CancelInteraction moves the selected mark back by the negative of applied. The mouse-move handler moves it by the increment since the last step. The finish path undoes the move, calls doc.SaveUndo and then reapplies the same delta. In the dialog, the button's lambda awaits the renamed method. The logic of each call stays exactly the same, including the null check on the mark. A test should show that dragging a mark, cancelling mid-drag and undoing a finished move put callouts, magnifiers and other marks in the same positions as before. It should also show that activation from the button still runs.